When a site note is sent successfully, its stored status never changes to reflect that it has reached the server. As a result, sent notes still look pending and may be picked up again by background sync. Successfully sent notes should be recorded as synchronized.

SendSiteNote awaits _siteNotesService.SendSiteNote(model) and only does something when the call fails. In that case, the comment says, resend statuses are set on the model before the caller saves it, so the failure is persisted. On success nothing touches the model, so whatever EntityStatus it had before the send is what the caller saves. That is probably why sent notes keep looking unsent and may be queued again.

The fix is to set model.EntityStatus to EntityStatus.Synchronized in the success path. I put it right beside the existing failure handling because the caller already saves the model after this method returns, and that keeps both outcomes in the same place. This needs the Models.Enums using. I still need to check that the caller saves on success as well as on failure, and that a note edited while its send is in flight isn't wrongly marked synchronized. A test should show that a successful send leaves the saved model Synchronized and a failed send keeps the resend handling.